The closing code in the Closings page uses local names that say the wrong thing or say too little. The error text from building the closing PDF sits in a variable called "importError", even though nothing is imported. The small-business flag is called "small". The count of delivery notes without an invoice is called "deliveryHints", which reads like a collection rather than a number. Anyone reading or changing the closing logic has to stop and work out what these names mean. Please rename them so they match what they hold. Saving closings and the messages users see must not change.

The save handler builds the closing HTML, writes it to disk, and then calls TryBuildClosingPdf with two out parameters, pdfBytes and a string named importError. If the call succeeds, the bytes are written to the PDF file. If it fails, the handler later sets TempData["ClosingWarning"] to that error string plus the sentence saying the closing was still saved as HTML and CSV. The name importError is misleading, because the text explains why the PDF could not be built. Further down, the snapshot builder computes "small" from the tenant's SmallBusinessMode, falling back to the company setting. It also computes "deliveryHints" as a Count() of delivery notes (Lieferschein) in the period that have no uncanceled invoice sourced from them. Both values are then copied into SmallBusinessMode and DeliveryHintCount on the ClosingSnapshot.

The cause is plain naming drift. Nothing behaves wrongly, but the names don't match their contents, and that invites mistakes when someone extends the warning path or the snapshot fields. I want each local to read like the thing it feeds. So I'll use pdfError for the out string, smallBusinessMode to match the snapshot property, and deliveryHintCount to match DeliveryHintCount. Matching the property names means anyone searching for the snapshot field also finds the local that fills it.

I could inline the values straight into the object initializer instead of renaming them. The delivery hint expression is long, though, and putting it inside the initializer would make the snapshot construction harder to read. The small-business fallback would also be buried there. Keeping the locals with accurate names is the smaller and clearer step. The C# 7 inline form "out var pdfError" was another option. I'll keep the separate declarations as they are, so the only change is the name and the line count stays the same.

Edge cases are limited to making sure every use is renamed. importError appears in the TryBuildClosingPdf call and in the warning assignment, which runs when pdfOk is false. Both uses need the new name. I'll probably also check the else branch after the failed PDF write for any further use before the rename is final. "small" and "deliveryHints" each feed one snapshot property. The compiler will catch any reference I miss, since the old names will no longer exist.

The same kind of cleanup is happening in other places. The reports code renames its count of partly paid invoices to partlyPaidInvoices and reads totals.Gross instead of Item3. The trip log renames its vehicle, customer and project locals. In this page's own partial class, the invoice row now reads totals.Gross, and the temporary PDF path is built in one expression. None of that requires extra edits here beyond keeping the names consistent. I still need to confirm that whatever returns those totals actually exposes Gross.

For testing, the behaviour to pin down is unchanged. When PDF generation fails, ClosingWarning must still contain the error message followed by " Der Abschluss wurde trotzdem als HTML und CSV gespeichert.", and the redirect still goes to /Closings with type "saved". A snapshot built for a tenant, and one built without a tenant, must still carry the correct SmallBusinessMode fallback. DeliveryHintCount must still count only delivery notes in range that have no uncanceled invoice sourced from them.